The sign-in test for the expired company and the good user does not sign in the way a user does. It builds the sign-in dialog itself and calls its private click handler by reflection, so it never loads the plug-in into the ZwCAD host, never types the SignIn command, and never presses the real login button. A broken command registration or button wiring would go unnoticed. The test should go through the host session as a user would and still check the same outcomes.

Right now the test makes a new Authen.SignInV3 for each email and fills tbEmail and tbPwd. It reaches BtLogin_Click through reflection with BindingFlags.NonPublic, and it all runs inside MessageBoxes.Run so that any message box is recorded. It then checks the DialogResult, the labelMsg text and the login flags. This skips everything between the user and the handler. The plug-in is never netloaded, the SignIn command is never run, and btLogin never has to be wired to the handler. A rename of the private method would also break the test for no real reason. MessageBoxes.Run only deals with message boxes, so it cannot reach a dialog that a command opens.

I mean to use the new host runner. It runs the stubbed ZwCAD session on its own STA thread and hands each window to a callback on that window's thread. The test sends the Netload line and then SignIn twice. The callback ignores any form that is not a SignInV3. For a sign-in form it takes the next email from a queue, so the refused company comes first and the good user second. It fills the password and calls PerformClick on btLogin, records labelMsg, and closes the form if it is still visible. That last step matters because a refused attempt probably leaves the dialog open, and the session would otherwise block.

The host owns the dialog now, so I can no longer read its DialogResult. I check outcomes instead. The session output must not contain "出错". The first label must contain "不在有效期". Afterwards loginUser must be both Logged and WorkLogged, with the user name "张三". The host's Boxes list must stay empty. I still need to confirm that the command name used in the SignIn line matches what the plug-in registers.